World interaction objects such as pickups, switches, animated doors and dialogue triggers are declared as player interactables, but they do not yet provide the behaviour that contract expects. Nothing happens when the player uses them, the HUD cannot tell whether to show a prompt or which text to use, and their state is not saved. The goal is for each interaction type to do its job when used: honour a required key item, consuming it if configured, and queue the "missing item" dialogue when it is absent. Pickups and toggles should also be recorded in the save, so the world reloads as the player left it.

`Interaction` already derives from `MonoBehaviour` and lists `IInteractable`, and it carries the data for every case: an interaction type, rewards, granted key items, a required key item with a consume flag, a missing-item dialogue, a dialogue to trigger, a toggle object and animator, an FX hook, `_hashToggle` and a prompt override. What it lacks is the members the interface needs and the logic that ties this data together. That is the gap to close.

For the interface properties I keep things minimal. `myMachineRef` returns an invalid `GenericMachineInstanceRef` with `MachineTypeEnum.NONE`, because these objects are not machines. `interactButtonPromptOverride` passes `_interactButtonPromptOverride` through. I count an object as interactable only when its type is not `Unassigned` and it is active in the hierarchy, and `showHudPrompt` follows that value. A collected pickup, which gets deactivated, therefore stops offering a prompt with no extra bookkeeping.

`Interact` gates on the key item first. If one is required and `GameState.instance.curKeyItems` lacks it, I queue `missingItemDialogue` when it is set and return before anything is consumed or played. Otherwise I remove the key item if `consumesKeyItem` is set, play `_onInteractFX` if present, and branch on the type. A pickup adds each reward to the player inventory, grants its key items, is recorded as removed, and deactivates itself. `ToggleObject` flips the target's active state. `ToggleAnimator` fires `_hashToggle` on the animator. Both of those record a toggle. `TriggerDialogue` only queues `_dialogue`. An `Unassigned` type matches no branch, so it does nothing beyond the key-item and FX steps.

For persistence I write to `SaveState.instance.voxeland.interactedObjects`, keyed by `registeredID`. Removal is stored directly. A toggle needs parity: an even number of toggles should leave no entry, so a reload shows the authored default. If the stored state is already `Toggled` I delete the entry, and otherwise I set it. I thought about storing a count, but a single state per ID is enough for an on/off switch. `Interact` records through `SaveState.instance.MarkInteractionRemoved(this)` and `MarkInteractionToggled(this)`. I still need to check that those exist on `SaveState` and agree with this class's own mark methods, that `registeredID` is assigned before any interaction, and how `_hashToggle` gets its value.

Tests should cover the following. A missing key item queues the dialogue and leaves inventory and key items untouched. A consumable key item is removed exactly once. A pickup grants every reward and key item, then reports not interactable. Toggling twice clears the save entry and toggling once leaves `Toggled`. An `Unassigned` object never shows a prompt.